The camera's snapshot test does not really exercise the screen. It writes the caption straight into the Add Text field instead of typing it. It never checks which buttons the camera shows before and after a picture is taken. It also never covers the setting that makes a caption mandatory before Save is offered. I want the snapshot tests to cover three things: the buttons on offer at each stage, a caption entered key by key the way a user types it, and the mandatory-caption case. A saved picture with a caption should differ from one without.

The current test, SnapshotWithCaptionIsSavedAsNamedAndUploadedToTheShare, opens Snapshot from the menu and waits for clickButton to be visible. It clicks it, waits for okButton, then opens Add Text. It then sets the etAddText EditText's Text property directly to "Dock 4" and presses the dialog's positive button. After saving it checks that one new DOCK_ file matching the naming pattern lands in the share and starts with the JPEG marker bytes 0xff 0xd8. Setting Text bypasses key handling entirely, so a broken key path in the dialog would go unnoticed. The test also only waits for single buttons, so it cannot catch a button that appears too early, such as Save before a picture exists.

First I want a test that only looks at button visibility. I'll add a small Showing helper that reads a view's Visibility on the UI thread. With the seven camera buttons in a fixed order, I can assert the exact visible set. Before the shot it should be back, click and menu. After the shot it should be cancel, text and ok. The second check goes through Until, because the camera switches state asynchronously. Comparing whole sequences rather than waiting on one id is what pins down "Save only once a picture is taken".

For typing, I'll add a Type helper that dispatches a down and an up KeyEvent for each character to the dialog on the UI thread. The code and meta state come from KeyEvent.KeyOf. I believe that mapping exists in the device layer, but I should check that it handles tab and newline, because I want to make Type public static. The SSH login test in LicenceTests can then type "user\tpassword\n" into its dialog. The helper takes any Dialog, not just the Add Text one.

The mandatory case comes from App.m_objConfigReader.m_SnapShotSettings.m_IsAddTextMandate. When it is set, okButton should stay hidden until a caption is entered. I'll turn the body of the old test into a Snapshot(camera, caption) helper. With a null caption it just waits for textButton, then okButton, and saves. With a caption it first asserts that okButton is not showing, then types the caption into Add Text and confirms. The outer test takes one plain snapshot, flips the setting on, and takes a captioned one. It then asserts the two JPEGs differ, since the caption is presumably drawn into the image. Each call reads the share listing itself, so the second call finds its own new file.

There are two edge cases. The setting is shared app state, so it must be reset in a finally block along with finishing the camera, or later tests would inherit a mandatory caption. Also, the second Snapshot call clicks clickButton on the same camera after the first save. That assumes the camera returns to its shooting state after Save instead of closing, which I should confirm in CameraActivity. The 300 ms pause before clicking stays, as before.

The tests should pin down the following. The exact button sets before and after a shot. No Save while a mandatory caption is missing. A caption that arrives through key events and changes the saved picture. The unchanged file naming and JPEG header checks for both snapshots.